The test class that drives the mobile app through planned jobs holds its own private helpers for logging the driver in, entering km, starting a planned job from the planning, starting one out of order with a reason, reading the current job and answering confirmation dialogs. Other test classes need the same driver steps and have no way to reach them short of copying the code, and copies would drift. The steps should live where every test working against the running app can use them, and the existing tests should behave exactly as they do today.

Right now this test class defines static helpers on top of the shared process object `_p`. `LogIn` calls `EnterLogin("1234", "")` and `EnterKm("")`, then asserts `IsLogged`. `EnterLogin` fills the login module for john and "1-ABC-123". `StartPlanned` selects a job id in `lbPlanning` and moves forward. `Current`, `PlanningPage`, `Html` and `Answer` read the form's state or tap a button on the last matching `ConfirmForm`. `StartOutOfOrder` is the only instance method, because it calls `_p.Run` for each step, with a 1500 ms sleep after each step from the start onward. None of this is specific to the scenarios here. It is how a driver uses the app, and it is stuck in a single class.

The shared process class is the natural home. It already has `Run`, `Get`, `Tap`, `Form` and `Browser`, and these helpers are built from exactly those. `Html` in this class already falls back to `Browser(page)` from there. I move the helpers across as public members. The login, km and planned-start steps stay static, because they only touch `Form` on the UI thread. `StartOutOfOrder` becomes an instance method of the process class and calls its own `Run`, which is why the call sites here change to `_p.StartOutOfOrder(() => StartPlanned(104))` and the same for 105. I keep the step order and the 1500 ms waits as they are: log in, start, answer `yesNoStartNotFirstJob`, pick the `CUSTOMER_REQUEST` reason in `lbPlanningWrongOrder`, tap forward, answer `SurePlanningWrongOrder`. Copying the helpers into each class that needs them is the alternative, and it is the duplication I am trying to avoid.

`Current`, `PlanningPage`, `Html` and `Answer` also leave this class, and the tests here still call them unqualified, along with `LogIn` and `StartPlanned`. They have to move with the rest, and this file has to keep resolving those unqualified names. That probably means a `using static` on the process class or something equivalent. I need to check how the class is declared and imported before I rely on it.

The process class needs the namespaces the helpers use: `CompactFormManager`, `CompactJobManager`, `CompactModuleManager` and `OpenNETCF.Windows.Forms`, for `LoginModule`, `VehicleKmModule`, `JobList`, `JobBase`, `ListBox2Derived`, `ListItemDerived`, `PlanningWrongOrderModule` and `ConfirmFormElement`. Some usings in this test file may become unused afterwards. I'll see what the compiler reports rather than guess.

A few edge cases are worth keeping in mind, and the move does not change them. `StartPlanned` uses `IndexOf(id)`, which gives -1 when the id is not planned, so the click then acts on no selection. `Answer` takes the last dialog whose message contains the text, which depends on the ordering of the static `_confirmFormList`. `StartOutOfOrder` calls `LogIn` itself, and the first caller here also runs `LogIn` beforehand and then waits, as it does now. The doc comment on `LogIn` says the licence check logs the driver off once the main thread is free, which is presumably why it logs in again. I keep that behaviour exactly as it is. These are the existing semantics, and other test classes will now be relying on them too.

There is no new behaviour, so the existing scenarios are the real test. Jobs 104 and 105 should still reach "104 LOADING_WAREHOUSE" and "105 UNLOADING_WAREHOUSE", and the back office should still log `JobDone` for 104 and the RESTING job changes. If these pass unchanged after the move, with the same sleeps, the helpers have moved without a change in behaviour and are ready for other classes to use.